Starting a sudoku game fills the clue cells from a background thread while the UI thread blocks waiting for it. Those cells are WinForms controls owned by the form, so this is an illegal cross-thread call. It throws when cross-thread checking is on and is unreliable otherwise. The clues should be placed on the form's own thread, with the same difficulty count and no row, column or box clashes.

Right now SudokuSetUp builds the 9×9 board and the digit row, then calls gen.Start() and immediately gen.Join(). The gen thread runs the clue placement, which sets su[x][y].num and pt and calls Pic(2) on Sudoku controls that were created on the UI thread. Joining at once means there is no real parallelism. It only moves control access off the owning thread, which trips Control.CheckForIllegalCrossThreadCalls. Marshalling each update back with Invoke would deadlock, because the UI thread is blocked in Join. The simplest correct fix is to drop the start/join and call GenerateTable() directly from SudokuSetUp. The work was already effectively synchronous, so the behaviour is otherwise the same.

I'm leaving gen constructed but not started. The Abort calls in GenerateTable and the close-arrow handler are guarded by gen != null, and they probably do nothing for a thread that never ran, but that still needs a look. Their comments, the summary and the in-loop comment need rewording. The test should turn on CheckForIllegalCrossThreadCalls, run several regenerations via leftArrow, assert difficulty clues with no clashes each time, then restore the flag in a finally block.